The cleanup loop over Ties names its loop variable `l`, which reads almost like the digit 1 next to `i` and makes the null and stage checks harder to scan. I want it renamed to something readable, with the loop's behaviour left exactly as it is.

The loop walks Ties backwards so that RemoveAt does not skip entries. Each entry is held in a one-letter local `l`, and that variable appears throughout the checks: `l.Go == null`, `l.Carcass == null`, `l.Carcass.Removing`, `l.Carcass.Stage >= Stages.Bones`, and `Object.Destroy(l.Go)`. In many fonts a lone `l` next to the index `i` looks like `1` or `I`, which slows reading of the very conditions that decide what gets destroyed. I'm renaming it to `link` because that matches its type, Link.

This is a pure rename inside one loop body, so nothing outside it changes. The backward iteration stays the same, as do the `continue` after dropping a tie to a destroyed object, and the condition ordering that relies on a destroyed carcass comparing equal to null. I will replace every use of `l` so that no stale reference is left. The existing behaviour of this loop is all a test needs to cover. No new test is required beyond confirming that it still compiles and removes the same ties.